Two gaps in the crafting UI. First, a player can only craft at a placed craft table, which has a 3x3 grid. The inventory window has no small grid of its own, so there is no way to get started from bark alone. The window should have Player and Crafting tabs, and the Crafting tab should offer a 2x2 grid that makes the table recipes small enough to fit it. Second, the recipe book's station tabs (Table, Furnace, Anvil, …) should each turn the book to that station's recipes, and only the chosen tab should show as checked.

Right now the setup code builds the craft table inline. It makes nine slots named `Slot0`…`Slot8` directly under `Inventory/CraftTable/`, laid out at 80-unit spacing, plus an `Output` slot. That output is a `CraftingOutputSlot` with `maxRow`/`maxCol` of 3, wired to the table's storage, the table recipe manager and the collector. The recipe book tabs are created with a bare `SceneKit.Add<UICheckbox>` and nothing else. That probably means clicking one never reaches the inventory's `ShowRecipeBookFurnace`-style handlers, so the page never turns. That needs a look.

For the player's grid I want the same machinery at a smaller size. Copying the slot loop and output wiring a second time would drift, so I'll pull it into one grid-building helper that takes:
- a path,
- a storage,
- a side length,
- the recipe manager,
- the collector.

The 3x3 grid then moves under its own `CraftTable3x3` child, and the new one lives under `Inventory/Crafting/CraftTable2x2`. The player grid gets its own four-slot storage rather than sharing the table block's storage, so the contents of a placed table never appear in the pocket grid. It reuses `tableRecipes` instead of a separate recipe set. The output's row and column limits of 2 should keep out recipes that need the full 3x3. I'll still check that limit on a recipe wider than two, to be sure it is rejected rather than cropped.

The tabs wire to `CloseCraft` and `ShowCrafting`, with check sprites. The Crafting panel and its check start hidden, so the window opens on the player slots as before. For the recipe book, each tab becomes a checkbox that also acts as a button calling its matching show method. That is what makes a click actually switch pages.

Several tests need updating. Moving the table grid under `CraftTable3x3` breaks every test path that names `CraftTable/SlotN` or `CraftTable/Output`, including the existing bark-to-plank test here and the shared `Craft` helper elsewhere. Those paths have to be updated, and the assertions stay otherwise the same. Edge cases to keep pinned:
- A non-recipe arrangement (bark beside a plank on the table, plank beside a stick on the small grid) shows no output.
- Clicking the empty output consumes nothing.
- Switching back to the Player tab hides the small grid and shows the equipment slots again.

The new recipe book test should open the inventory, open the book with the "recipe book" key, and click the Furnace, Anvil and Table tabs in turn:
- On Furnace, a recipe titled Coal appears in the list.
- On Anvil, Iron Dig appears, and the Furnace checkbox is no longer checked, so the tabs behave as a group.
- On Table, Plank appears. The table page's list entries seem to be named differently from the `a_recipe` entries the other pages use, so that check probably matches only on the `]/Title:` suffix rather than a full entry path.

Separately, the other suite gets a full run of bark to planks to sticks to a Craft Table, all on the 2x2 grid.